The waveform view always draws the audio at exactly the window width, so nobody can zoom in on the waveform to look at details of a track. The waveform should render wider by a user-chosen zoom factor, so it can be magnified and scrolled through.

Right now the bitmap is built with MeineWellenForm.CreateBitmap(Breite, Hoehe, -1, -1, true) in two places: once when the stream is loaded and synced, and again when WellenForm already exists and the image has to be redrawn. The width passed is always Breite, so the whole track is squeezed into the visible width. To zoom, I multiply the width by a Zoom factor in both places. I keep the height as Hoehe, since zoom here only stretches along the time axis.

Zoom is probably a property on this view model, and it needs a sensible default of at least 1 so the first render keeps working. Changing it should probably trigger the same redraw path, and the view likely needs a scroll container so the wider image can be panned. Playback position sync with the timer may also need checking against the wider bitmap. A test should confirm that the bitmap width equals Breite times Zoom after both the load path and the redraw path.